In PitcherCtrl's pickoff decision, the random roll is kept in a local named nRam. The name is cryptic and hard to read. Rename it so the code is easier to follow. The pickoff behaviour must stay exactly the same.

In PitcherCtrl, the pickoff check first asks the runner AI for a steal runner through Check_StealRunner. If one exists, it rolls Random.Range(0, 1000) and returns that runner when the roll is below ai_pickoff_per. If none exists, it asks Runner_check_steal and, when that is true, rolls again against ai_pickoff_normal. Both branches store the roll in a local called nRam, which reads like a memory term rather than a random value. I'm renaming it to nRandom in both branches. The two declarations sit in separate scopes, so giving them the same name causes no clash.

This fits the wider cleanup of unclear locals, such as _val becoming _teamIndex and co becoming gradeColor. I'm renaming rather than inlining the roll, because the comparison stays readable with a named value. The thresholds, the 0–1000 range and the return values do not change. A test, or simply a compile and play check, should show the same pickoff outcomes for the same random seed.